In the registry manager, the view does not react when the state changes, so screens tied to it stay stale. After "clean manually" opens, the navigate button reads as the disk view label instead of offering a way back. Both should be corrected.

SetState assigns State and then switches on it, but nothing tells the bindings that State moved. The assignment probably goes to an auto-property or a private setter that never raises, so XAML triggers and visibility bound to State keep their old value. I raise PropertyChanged for "State" right after the assignment, not inside the property setter. Every transition already passes through SetState, so one call covers them all without touching the property's declaration, which other code may set directly. A test should set each RegistryManagerState through SetState and check that a "State" notification fires before the switch runs its side effects.

The manual-clean navigation sets ButtonNavigateText to "#Left_Menu_Disk_View", which is the wrong label for leaving the manual-clean view. I set it to "GoBack". I still need to confirm how the "#" prefix is resolved, probably as a locale lookup, and whether "GoBack" should carry it too. I also need to check that NavigateMethod handles this button correctly.